When the program runs under Mono, the parts grid does not follow the selected bar. The binding to the bar-to-parts relation is lost during form initialisation. Selecting a bar should show only that bar's parts, as it already does on .NET.

In the form's setup code I already set StabdatenBindingSource.Sort and then try to sort the related part list, with a Try because Mono's BindingSource finds no TeilOrder column while no bar is loaded. The DataMember of TeiledatenBindingSource, the relation FK_Stabdaten_Teiledaten, comes from the designer. Mono ends the initialisation of that binding source before the initialisation of its parent and then drops that DataMember, so the parts grid loses its link to the bars. The fix is to set the DataMember again in code, before the sort attempt, so the sort acts on the related list.

The operations' relation below the parts cannot be set the same way, because it can only be set while parts are listed. Under Mono that grid therefore keeps showing the parts, and I will say so in the comment. Refilling the part list can leave its position at -1, and under Mono Current then throws. For that reason the position-changed handler has to check Position before it reads Current. A test should show that switching bars under Mono lists only that bar's parts, and that an empty list does not throw.